Three small problems sit in this view model. When the folder action fails, the error is swallowed and the user sees nothing. The update-check and download progress windows sometimes do not close cleanly once their background work ends. A saved log folder path that contains an "=" is cut short when read back, so that folder is not found. Failures should be reported, the windows should close reliably, and the full path should be honoured.

The first handler has an empty catch, so whatever fails in that try (probably an attempt to open or use a folder) disappears without a word. The helper class already has MessageBoxUtil.WarningInvalidFolder. Calling it with a null owner in the catch gives the user the same invalid-folder message used elsewhere. It does not try to guess a more specific cause.

In the update check and the download, the Task.Run body closes its progress window with Dispatcher.Invoke. That blocks the worker thread until the UI thread runs the close. If the UI thread is at that moment waiting on the task or still inside ShowDialog, the two can wait on each other. BeginInvoke only queues the close, so the worker returns its result at once and the window closes when the dispatcher gets to it. The return value does not depend on the window, so nothing is lost by not waiting.

For the log path, the code reads the first key/value line and takes Split('=')[1]. A value like a folder whose name contains "=" is cut at the first extra "=", so the Directory.Exists check and the DebugLog comparison both see the wrong string. I will split with a count of 2 so everything after the first "=" stays intact. The earlier Length < 2 guard can stay, since it still finds a missing "=". A test should check that a key line whose path contains "=" returns the whole existing folder, that the DebugLog path still maps to userlog, and that a line with no "=" still falls back to userlog.